The existing test only covers how a job's activity fields are written in one path. It does not cover completing a job that was already started, in simple work time mode. That path should reuse the same activity, setting status, subject and minutes from the entered times. Coverage is wanted so it cannot quietly regress.

The test already builds a job, moves it through states with Next, and reads back activity columns (status, CntctSbjct, U_BXPStatus, U_BXPMinutes) with the Activity helper. Completing a started job while IsSimpleWorkTimeMode is set is a separate branch that this test does not reach. In that mode the duration probably comes from DateFrom/DateTo and TimeFrom/TimeTo, not from a timer. So I add a case: create a job with NewJob(11, "1-1", 7), advance it with JobTypes.SimpleCompleteYes, switch on simple mode and set 07:00 to 09:00 today, then save it.

The test should pin down three things. The saved job keeps started.ID, so the job is updated rather than duplicated. Its activity has status "7" and subject "5". The minutes come out as "120.000000", the two-hour window in the same decimal format the earlier assertion uses. I use the same date for both ends so no day boundary skews the count.